The cartoon/effect preview renders frames at the wrong size because the effect object does not carry the content-area dimensions when the preview requests its bitmap. The preview should size frames to the content area, the same way the editor does, so pages display correctly.

Before calling LedFileSerial.EffectCode.GetCartBitmap with pden, the code reads the effect object co but never fills in its S_Width and S_Height. The editor's InitCartBitmap writes those two fields, so GetCartBitmap probably relies on them to size each frame. In the preview they hold stale or default values, and the generated frames come out with the wrong dimensions. My fix is to set both fields from pden.DataEntitySize minus GetInset(pden) on each side, which gives the content area. Then I assign co back to pden.DataEntityObj so GetCartBitmap reads the updated object. The write-back matters if DataEntityObj hands out a copy. I still need to check whether that is so.

I'll also reword the GetElemBmp summary. It should cover effects whose base function doesn't vary over time, not only empty ones, and say that pages dwell in turn. A test should check that the frame size equals the entity size minus twice the inset, including when the inset is zero.